Rolling back a web permissions update only puts the saved permission collection back. Any user, group or role that the update added to the web keeps its access after the rollback. The rollback should return the web to exactly its earlier permissions, as list rollback already does, so a failed or undone provisioning step leaves no extra access on the site.

The Try* helpers in the web service wrapper (TryRemoveGroupPermission, TryRemoveRolePermission, TryRemoveUserPermission) take only a list name. The private TryRemovePermission always passes "List" to RemovePermission and ignores any SoapException, so a member with no permission is not an error. Because of that, only list rollback can remove the added members. UpdateWebPermissions_Process saves just the old permissions XML into rollbackData[0]. I want web rollback to reuse the list rollback path, which re-applies the saved collection and then removes the recorded group, role and user names. So I'm passing the object type through these helpers rather than writing a separate set of web-only methods. The swallowed SoapException stays as it is, so a name that is already gone does not stop the rest of the rollback.

The other side of this is pulling the rollback body into a helper that takes the type. UpdateWebPermissions_Process then stores state.RollbackData. For the web case, Strings[0] has to hold the web's URL. Every caller of the old two-argument Try* methods needs updating, and I still need to check for callers other than the rollback. A test should update a web with a new user and group and confirm the permissions that result. A rollback case should then show the added members are gone.